The security header no longer builds against the current quote protocol. Its large-order hint asks for the largest order's price and volume, but the protocol has no known field ids for these. The closest fields, BIGBUYMONEY*, are amounts, not a price or a volume. The call that builds the header snapshot also passes an argument the snapshot builder no longer accepts. The header needs to compile and keep working against the current protocol. Until real field ids exist, the large-order hint should show nothing and should not request data for itself.

Today `SecurityHeaderController` adds `QuoteFields.largest_order_price` and `QuoteFields.largest_order_volume` to the request list when `_sections.ShowLargeOrderHint` is on and the market is a China stock. It adds `bid_price_1` and `ask_price_1` along with them. When it builds the snapshot, it reads the same two largest-order fields to make the "元有 … 手" text and the brush key. It also calls `_snapshotBuilder.Build` with `populateLegacyQuotePrice: !_quoteOnly`. Against the current protocol, both the largest-order field references and that named argument fail to compile. The header has to follow the protocol's surface.

I could delete the whole large-order block, but that throws away the formatting rules. Those rules cover the "***" shown without Level-2, the "--" fallback for an unknown volume, the ask/bid comparison and the colour lookup, and I would have to rewrite them once the ids turn up. I could also map the hint onto the BIGBUYMONEY* fields, but those are amounts, so the hint would show wrong numbers. Instead I will keep the logic and feed it from two private static nullable `QuoteField` slots, both null for now. A comment will explain why. Both the request step and the render step will be gated on the price slot being non-null. The request then skips the whole group, bid/ask included. The render leaves the builder's large-order values as they are, which is the same outcome as a missing or non-positive price today.

The gate checks only the price slot, and the volume slot is used with a null-forgiving operator. That holds only while the two slots are set together. If someone later fills in the price and leaves the volume null, the volume lookup would go wrong. The comment should make clear that both slots belong together. Bid/ask may still be requested for other sections, so I will not assume they disappear from the request completely.

For `Build`, I will drop the `populateLegacyQuotePrice` argument. The builder no longer takes it, so `_quoteOnly` no longer affects whether the legacy quote price is filled in. I still need to check that `_quoteOnly` is used elsewhere in the controller and is not left unused. Other callers of the builder, and users of the renamed `SortArgs` parameters (`begin`, `sort_by`), need the same fix across the project.

A test should check two things for a China-stock security with `ShowLargeOrderHint` enabled. The request list must contain no largest-order entries. The published snapshot's `LargeOrderPriceText`, `LargeOrderVolumeText` and `LargeOrderBrushKey` must be whatever the builder produced, with no "元有" text. It should also check that building a snapshot still works when `_quoteOnly` is on and when it is off.